When a focus-reactive control is added directly to this composition container, its Reacting and Reacted events end up handled twice, so layout is suspended and resumed more often than intended. Each added child should be subscribed exactly once, however it is added.

Today OnControlAdded calls base.OnControlAdded first and only then hooks control_Reacting and control_Reacted onto an IFocusReactiveControl. The base call repacks, and for content added directly that repack removes the control and adds it again. The removal probably goes through a matching unsubscribe in OnControlRemoved, which is worth confirming. The re-add re-enters OnControlAdded and subscribes. When that nested call returns, the outer call subscribes a second time, so every Reacting and Reacted fires our handlers twice.

I could try to guard against duplicates with a flag, or unsubscribe before subscribing. It is simpler to subscribe before calling base. Then the repack's remove undoes our subscription, and its re-add restores it, leaving exactly one. Children added through the normal path, with no repack, still get a single subscription. I am updating the summary comment to explain why the base call comes last. A test should add a focus-reactive control directly, raise Reacting once, and check that the handler runs once. It should also check that Reacting and Reacted stay balanced.